The sales screen's top-category loader in SalesForm2 sets up buttons for grid positions 4, 7, 10, 18 and 20 through names that the form does not have under those names. As a result the form does not build, and those five cells can never show a category. The other positions work.

Positions 4, 7, 10, 18 and 20 should fill from the category table exactly like the rest. That means the same caption, tag, IDs and button colour, placed on the buttons that really sit in those slots. Then a configured category at any of those spots appears and can be used at the till.

The loader walks the category rows and switches on the cell position. For each position, if the row's STR_Cell value is not empty, it does the same five things to one button. It makes the button visible, puts STR_CellName in Text, stores the raw STR_Cell value in Tag, puts STR_CellID in AccessibleDescription and STR_DBID in AccessibleName. When STR_ButtonColor is not empty it also sets BackColor from Color.FromArgb(CInt(...)) of that value. The pattern is identical for every case. Only the target control changes.

For positions 4, 7, 10, 18 and 20 the targets are CategoryButton4, CategoryButton7, CategoryButton10, CategoryButton18 and CategoryButton20. The designer half of this partial class probably declares no fields by those names. The controls occupying those grid slots appear to be ZoomOutButton, ToolButton18, ToolButton15, ToolButton7 and ToolButton5. So those five blocks refer to members that do not exist, and they are what breaks the build for this form.

I could rename the five controls in the designer to CategoryButtonN. That touches generated layout code, and it also touches any Handles clauses or other code that already refers to them by their current names. I could instead declare new CategoryButtonN fields. They would never be added to the form's Controls, so setting them visible would show nothing. Pointing these five cases at the controls that are actually there is the smallest change. It leaves the designer alone and keeps the loader's per-position shape intact.

The mapping is by location, not by number, and it is not obvious. Position 7 goes to ToolButton18, position 18 to ToolButton7, 10 to ToolButton15, 20 to ToolButton5 and 4 to ZoomOutButton. Before committing I still need to check each of these against where the designer places the control in the grid. A swap such as 7 and 18 would show categories in the wrong cells without any error. ZoomOutButton worries me most. Its name suggests it may already have a zoom-out click handler wired up. If so, pressing it would zoom out instead of opening the category. I need to see which handler each of the five buttons is attached to, and make sure it is the same category handler the other cells use. That handler probably reads Tag and AccessibleName from the sender rather than caring about the control's name.

The edge cases stay as they are for every other position. An empty STR_Cell leaves the button untouched, and it stays hidden only if the designer starts it hidden, which is worth confirming for these five. An empty STR_ButtonColor keeps the designer's colour. A non-numeric colour value would still throw in CInt, but I am not changing that behaviour here. Nothing else in this loader needs to move. The resource keys it reads come from My.Resources, so those names have to resolve for the project to build at all.

A test should load a category set with entries at positions 4, 7, 10, 18 and 20. It should check that the expected button in each slot becomes visible and carries the right Text, Tag, AccessibleDescription, AccessibleName and BackColor. A second case should leave those positions empty and confirm the buttons do not appear. A click test on each of the five should confirm it lands in the category handler with the right tag.